Opening the union management window more than once builds duplicate buttons. Each call to SetView appends to the existing item lists and never clears them. Every call to SetView should show only the buttons for the current grade, with no leftovers from an earlier call.

At present SetView(int grade) goes straight into the grade checks, such as the 101–105 range that calls ItemAdd. It fills _itemsToal and _showItem without resetting them first. The comment on those fields already admits that a second call adds the items again. _allPermissionID is probably filled the same way, and the button objects created under _grid stay in the hierarchy. So a refresh, or a change of grade, stacks new buttons on top of the old ones.

The fix is to reset state at the top of SetView. I clear all three collections, then walk _grid.transform and destroy the children whose names start with "item". I filter by name so that any template or other non-item child under the grid survives. That prefix still needs checking against how ItemAdd names its clones. Destroy is deferred, so I also deactivate each child first, which stops the grid layout from counting it during the current frame. The field comment should then say that the lists are cleared on each call. A test should call SetView twice, with the same grade and with different grades, and check that the visible item count matches a single call.